When the player is mounted and presses a movement input, the game crashes if the actor they are mounted on no longer exists in the zone, for example after it is removed. Mounted movement should not crash in this case; the mount input should simply be skipped.

When playerActor.mountedOn is non-empty and movementInputs is not zero, the code calls ZoneManager.I.getActor(playerActor.mountedOn) and immediately invokes isHostile() and canMove() on the result. If getActor returns null because the mount has gone from the zone while mountedOn still holds its id, that dereference throws a null reference. The underlying staleness of mountedOn is probably handled, or not, elsewhere, and I'd want to check that later, but the immediate crash lives here.

The smallest fix is to add a null check as the first term of the existing condition, so short-circuit evaluation skips isHostile and canMove when the mount is missing. I'm not clearing mountedOn here, since that would change dismount behaviour beyond this fix. The body still calls getActor several times, but it only runs after the guard passes. A test should set mountedOn to an id with no actor, give a non-zero movementInputs, and confirm no exception is thrown.